When arguments are forwarded to the launched help application, an argument that contains a space and ends in a backslash (such as a folder path like "C:\My Files\") gets its closing quote swallowed. It then merges with the arguments after it. Such paths should arrive intact. The registry subkeys opened while searching instances should also be released.

The forwarding loop wraps any argument that contains a space in double quotes by simple concatenation. Under the usual Windows command-line parsing rules, a backslash directly before a quote escapes it. So an argument ending in one backslash produces \" and the quote becomes a literal character. The argument never closes and absorbs the rest of the line. The fix is to double only the run of trailing backslashes before adding the closing quote. I count that run as arg.Length minus arg.TrimEnd('\\').Length. Backslashes elsewhere in the argument stay as they are, because they only have special meaning directly before a quote. Arguments without spaces are not quoted, so they are unaffected. Embedded quotes are still not escaped. That is a separate matter I am not changing here.

In the enclosing loop over the subkeys, each rkInstance comes from OpenSubKey and is never disposed. The method can also return early after launching. Wrapping the open in a using statement closes the key on every path, including that early return. Tests should check three cases. A spaced argument ending in one backslash should parse back as a single argument with that backslash. Two trailing backslashes should be emitted as four. Spaced arguments with no trailing backslash should be quoted exactly as before.